The manifest branch of the CyviVel edition lookup stores the parsed manifest in a local named `object_`. The name says nothing about what the value holds. This is part of a wider naming cleanup. The local should get a clear, descriptive name, and behavior must stay exactly the same.

When the manifest file exists, the method runs LegacyInstallDetector.CheckPath on it and parses the file with StrictJson.Object. It throws InvalidDataException if "moduleId" is not "cyvivel", and otherwise returns Get(variant).Variant. The parsed object is held in `object_`. I read that trailing underscore as a way around the keyword, and it tells the reader nothing. I'll rename it `manifestObject` so the name matches the `manifest` path beside it. I prefer this to the verbatim `@object`, which would still be opaque.

This is a pure rename inside one method. The exception message, the null-conditional reads and the null-forgiving `!` passed to Get all stay as they are. The fallback without a manifest, which matches the product name case-insensitively, is untouched. Alongside this, the ConfigurationRecovery enum drops its alias members, so the recovery window has to switch to KeepCurrent, RestoreBackup and Defaults. Existing tests of edition detection should pass unchanged. At most, a test should confirm that a foreign moduleId still throws and that a valid variant still resolves.